When a league bout ends, the result panel should show the card of the bout's mission, saying whether it was completed or failed. Today the league tests cannot see this at all, because their win helper keeps only what is shown after the result panel is left. The result screen, mission card included, needs to be checked so that it cannot silently disappear.

The Win helper in LeagueTests loops over "show" output. It clears message boxes and popups until it sees "Panel_Result]". At that point it presses Next on the result and on the ad panel, waits, shows again, and returns only that later output. The string `s` that held the result panel itself is thrown away, so nothing on the result screen can be asserted. The simplest fix is to return `s` joined to the later output. The result panel's text and the league table that follows then both reach the caller. Existing assertions such as "1 / 3" still find their text. I should still check that no other caller of Win asserts that something is absent, because the returned string now holds more.

A mission card only appears when the bout has a mission. So the test for the first silver bout has to arrange that before the league starts. Calling SaveData.SetMatchCountNoMission(3) is probably what makes the new league's first bout carry one. The test wins through "wait 0", and whether the mission succeeds is not something I want to pin down. The assertion therefore matches either "Mission complete!" or "Mission failed", which fixes that the card is on the result without depending on the fight's details.